The stored StartDateTime and EndDateTime strings come out differently depending on the machine's regional settings. When the app runs under a non-US culture, parsing them back can fail or swap day and month, which breaks MealLength. The stored times should be culture-independent.

Right now the constructor copies schedule.StartDateTime and schedule.EndDateTime into strings with a plain ToString(). That uses the current thread culture, so the text depends on whoever runs the process. The comment says these strings are parsed back through the Display properties and that MealLength relies on that round trip. So a format produced under one culture and parsed under another, or a day-first culture, can throw or give a wrong duration. I'll format with CultureInfo.InvariantCulture through Convert.ToString rather than calling ToString(IFormatProvider) directly. The source values are probably nullable DateTime, which has no ToString overload that takes a provider, and Convert.ToString turns a null into an empty string instead of throwing.

Formatting is only half of the round trip. I still need to check that the Display properties parse with the invariant culture too, or the mismatch simply moves. I also need to check that System.Globalization is imported in this file. I'm keeping the invariant general format rather than switching to a round-trip "o" format, because that would change what existing parsers expect. A test should set the thread culture to something like de-DE or en-GB, build the model, and assert that MealLength matches the value computed under the invariant culture. It should include a date where the day is greater than 12.